The key cabinet write and delete methods report success even when the database refuses the operation. The real outcome shows up only in LastError. Callers should be able to trust the return value: false when the store reports an error, true only when it succeeds.

Right now the write method in this class calls SchreibeKeySchluesselkasten with the create flag and then returns true unconditionally. An error from the store, such as a duplicate key on create, reaches LastError only through Daten_ErrorFired. The delete method has a related gap. It calls LoescheKeySchluesselkasten and goes straight on to removing the assignments through DatenbankKeyZuordnung without checking whether the delete itself failed. If the delete failed, the method still removes the cabinet's assignments and may return true.

The handler is already wired, so I will make the existing channel drive the result instead of adding a new error path. The write returns LastError.FehlerCode == 0. The delete returns false when FehlerCode is nonzero right after the delete call, so assignments are never removed for a cabinet that still exists.

This only works if LastError is cleared before the store call. Otherwise a stale error from an earlier operation makes a good write report false, so I still need to check where it is reset. The sibling classes for Anlage, Schluessel, Tuer, Person and the others follow the same pattern and need the same treatment. Callers that check LastError after a true return probably still work, but they need a look.

A test should show that a duplicate create now returns false, with FehlerCode 1025, and leaves a single record in the store.